The tile-set worker runner can forcibly kill its worker thread and can wait for a condition with a timeout, but neither path has a test. A hard kill in the middle of a tile registration, or a wait that never returns, would go unnoticed. I want tests that pin down both behaviours so that moving the library to an older runtime and language level cannot silently break them.

The existing runner tests cover the cooperative abort path: they check for an Aborted execution result and that fewer than 7 tile registrations were made. Nothing covers `KillRunnerThread`, which tears the thread down instead of asking the aligner to stop. The hard part is catching the worker mid-registration every time. I hook `ProgressChanged` on the `BorderOverlapAligner`. The handler sets a `paused` event, then blocks on a `resume` event. The test waits for `paused`, takes the thread from `GetRunnerThread`, and kills it. The `resume` wait has a 30000 ms cap so a failed kill cannot hang the worker forever. I then assert that the thread joins within 10000 ms, that `IsRunning` is false, and that `WorkerException` is a `ThreadAbortException`. That last check depends on real `Thread.Abort` semantics. The surrounding work swaps a record struct, range slicing and span-based `Stream.Write` for older forms, which probably means the project now targets a runtime where abort is supported. I still need to confirm that.

For `WaitUntilConditionMet`, I pass a condition that is always false and a 200 ms limit, and expect a `TimeoutException`. A stopwatch checks that the elapsed time falls between 190 and 5000 ms. The lower bound allows for timer granularity, and the upper bound catches a wait that ignores its limit. The timeout test needs `System` and `System.Diagnostics` imports.